The distractor pinyin generated for quiz questions is often wrong. Swapping in a similar-sounding syllable can change several syllables at once and lose the tone marks. A random tone change can alter every syllable that shares the same tone, or pick a position beyond the word's tones. The "sounds similar" check ignores its own length limit, only matches in one direction, and never applies its "ng" rule. Two-letter syllables such as "zi" or "si" miss the buzzed-vowel handling. Each distractor should differ from the correct answer in exactly one intended place, with correct tones.

When a similar syllable is chosen, the code calls Replace on the whole newPinyin string with origPy. Every occurrence changes, not just syllable i, so a word that repeats a syllable, or whose syllables contain that text, changes in more than one place. I want to split mde.Pinyin on spaces, change only pys[i], join again and run it through Pinyin.GetToneMarkedPinyin with mde.Tones. That changes one syllable, and the result is tone-marked the same way as the tone-change distractor.

GetRandomToneChangedPinyinWord has two faults. The index is drawn from mde.Key.Length, but the character count need not match the number of tone digits. Elsewhere the code passes Count - 1 to Globals.GetRandomInt, which suggests the upper bound is inclusive, so the index could probably land one past the end. Drawing from mde.Tones.Length - 1 fits that pattern. The new tone string is also built with Replace of the old digit. If two syllables share a tone, both change. I'll splice with Substring around randIndex so only that position changes.

In the similarity check, "n" becomes "m" before "ng" is handled. By then "ng" is already "mg", so the "ng" rule never matches. Moving it ahead of the "n" rule lets it take effect. The final condition also has a precedence bug: `A && B || B` is true whenever pinyin1 contains pinyin2, so the length limit does nothing, and containment is only checked one way. Grouping both containment tests behind the length check gives the intended rule. In the buzzed-vowel branch, `Length > 2` skips exactly the two-letter syllables ("zi", "ci", "si", "ri") where the "i" most needs marking, so it should be `>= 2`.

Tests should cover several cases. A repeated-syllable word should get only one syllable swapped, with tone marks intact. A word with equal tones should get exactly one tone changed, and the index should never exceed the last tone. Pairs differing in length by more than two should not count as similar even when one contains the other, while containment should work in both directions. A two-letter "si" should get the "$" substitution. I still need to confirm how GetRandomInt treats its bounds and that mde.Pinyin splits into as many parts as mde.Tones has digits.